Several local names in this extended-services class make the code harder to read than it needs to be. The lambda parameter for confirm requests has the same name as its type, `AlertAction`. The loop variable over subscriber event triggers is named `EventTrigger`, the same as its type. The solution configurations sit in a one-letter variable, `V`. When a value and a type share a name, a reader has to stop and work out which one is meant. The class should use ordinary, descriptive camelCase local names, in line with the naming cleanup going on in the neighbouring Blazor components. Runtime behaviour must stay exactly the same.

Three names in this class get in the way when I read it. The handler on `actionService.OnConfirmActionRequest` takes a parameter spelled `AlertAction`, the same as its type. So lines like `AlertAction.ConfirmButtonStyle.Icon` and `AlertAction is ConfirmAction confirmAction` look like static access or a type test on the class itself. C# resolves them to the parameter, so this compiles, but a reader has to work it out. The foreach over `subscriberEventTrigger` declares its element as `Silver.Models.EditModel.EventTrigger EventTrigger`, which has the same problem. The block that looks up the details layout stores the result of `GetSolutionConfigurations(solution)` in `V`, which says nothing about what it holds.

The fix is to rename each one to a plain camelCase local that says what it is: `alertAction`, `eventTrigger` and `configurations`, and to update every use inside its scope. This fits the rest of the pass being made across the components. There, `actionQueingService` becomes `actionQueueService`, `servicerProvider` becomes `serviceProvider`, `isample` becomes `parsed`, `tbt` becomes `barcodeType`, and emoji markers are removed from comments. I considered aliasing the type or fully qualifying it at each use instead, but that keeps the clash and only adds noise. Renaming the local is the smallest edit that removes the ambiguity.

Before renaming, I need to check the new names are free in their scopes. The lambda sits inside a larger initialisation method. The foreach is nested inside an `OnValueChange` closure that already captures `action`, `sbe` and `property`. I still need to confirm that no local or parameter named `alertAction`, `eventTrigger` or `configurations` already exists in those enclosing scopes, since C# rejects a nested local that reuses an outer name. The pattern variable `confirmAction` stays as it is, and the type test against `ConfirmAction` keeps working the same way once the parameter is lowercase.

I am deliberately changing only names. Everything the renamed variables feed into stays as it is:
- `Message.Result` and `Title.Result` passed to `ConfirmAsync` and `AlertAsync`
- the `bep` lookup through `sbe.Data.Property(...)`
- the branch on `ValueType == "dynamic"` and the call to `GetParameterValue`
- the `FirstOrDefault` filter on `Id` and `BusinessEntity`

Any change to that logic belongs in its own change, so it can be reviewed as behaviour and not buried in a naming cleanup. I also want every reference updated consistently. If I miss one in the lambda, it would not compile, or worse, it would silently bind to the type name where a static member of the same name exists. So I will rename with the IDE instead of search-and-replace.

Nothing public changes. These are locals and lambda parameters, so no callers elsewhere need touching. The class's members, such as `SbeDetailsLayout`, `UserActions` and `valueEvaluatorService`, keep their names.

There is no new behaviour to test. The first check is that the project builds cleanly, since a missed occurrence shows up as a compile error. After that, any existing coverage should pass unchanged:
- a `ConfirmAction` request still resolves the completion source with the dialog's answer
- a plain `AlertAction` still resolves it with true
- a property change still applies each subscriber trigger's dynamic value to its target
- `SbeDetailsLayout` is still picked when `DetailsPageLayout` is set and the solution has grid layouts

If those paths lack tests, a quick manual pass in the UI would confirm nothing shifted: open a confirm dialog, open an alert, change a property that has an event trigger, and load a details page with a layout.